Three small bugs in the web utilities. Form-to-object binding stops at the first value that won't convert, so later fields stay unset. The no-cache header misspells "must-revalidate". The gzip check also says yes to clients that only accept deflate. Each should behave correctly.

In the form-binding loop, when `wwUtils.StringToTypedValue` returns null for a field, such as an empty string for an int property, the code does `return`. That exits the whole method, so every property after it is never assigned. The intent is clearly to skip just that one field, so `continue` is the fix. The test should bind a form where an unconvertible int comes before a string field. It should assert that the int keeps its default and the string still gets its value.

The Cache-Control header uses "mustrevalidate", which isn't a real directive. It should be spelled "must-revalidate". The encoding check treats "deflate" as enough to say gzip is supported. A deflate-only client would probably then get a body it can't decode. I'll test only for "gzip" and keep the plain substring approach. Parsing q-values properly is a bigger change than this needs. I'll update the comment so it no longer mentions deflate.